Comments in the presentation view models, starting with the undo preflight preview, cite design documents by section number: DESIGN.md §8.4, §11.9, ADR-003 §D3 and similar. These citations mean nothing to a reader who lacks those documents, and they go stale whenever the documents are renumbered or restructured. The comments should explain the behaviour in their own words and stand alone, with no pointers into external documents. The wording and meaning of each explanation should stay as they are. No code behaviour changes.

The XML doc comments and inline comments in UndoPreflightViewModel explain each rule in prose and then append a parenthesised reference. The class summary cites DESIGN.md §8.4 and §9.2, and its remarks cite §11.9. NotIncludedText cites §10.3. The IsUnsettled branch quotes "settle interrupted entries before relying on a preview" and attributes it to ADR-003 §D3. UncheckedProbe cites §6.5. In every case the prose already carries the reasoning, for example that disk probes are advisory snapshots and that Unknown is never reported as Absent. The reference adds nothing a reader of the code can use, and it is brittle.

I am removing only the reference and keeping every sentence intact. Where a reference sits mid-sentence, I join the text back up so the grammar still reads. For the quoted phrase, I drop the attribution but keep the quotation and the colon, so the sentence still introduces what follows. I am not rewording or shortening anything else. These comments encode real constraints on the preflight: run both probes once when the preview opens, and never guess the outcome of an unrecorded move.

The same cleanup is going through the neighbouring view models as well: StartupOptions, MainViewModel, OperationViewModel and the journal row types, plus the HistoryRequest summary that cites PLAN.md. I am treating this file as one part of that sweep. I should grep the rest of the project for leftover "DESIGN.md", "ADR-" and "PLAN.md" strings. Nothing executable changes, so no test needs adding. A clean build with doc-comment warnings enabled is enough to confirm the XML is still well formed.